Across the business entities, nullable DateTime properties such as CreateTime, FailedTime, LatestLoginTime and LatestModifyTime carry a string-length annotation that makes no sense for a date value. Strip these misleading length limits so the metadata describes only what the properties actually are.

In this entity, the nullable DateTime properties CreateTime, FailedTime, LatestLoginTime and LatestModifyTime each carry StringLength(21) beside DataMember and DisplayName. StringLength is meant for strings. On a DateTime? it at best records a column width, and any validation or UI code that reads it treats a date as text. Other entities put comments next to the same attribute to explain that it does not limit the stored time. That tells me it misleads readers. The right fix is to delete the attribute, not to explain it. One entity also puts StringLength(1) on a bool? ModifyFlag, and the same reasoning covers it.

I keep DataMember and DisplayName exactly as they are, so serialization and display names do not change. I am doing the sweep across every entity, not just this one, and I drop the explanatory comments at the same time. Afterwards I should check whether any validator or metadata reader relies on the width 21 for these fields. A test should confirm that these properties no longer report a StringLength attribute and that their display names stay the same.